After each run the bot prints its move and plan but leaves input.txt unchanged. The next run therefore starts from the old board and cannot pick up its saved plan. Each run should write the updated state back to input.txt, so that a sequence of runs plays a consistent game.

Right now the entry point calls inputs() and then play(), and anything that goes wrong is caught. The output is correct for a single turn: it prints the direction and the plan. But the file the program reads is never updated. Because of this, a multi-step plan such as "3 3 0" that sidesteps a wall is only ever printed and never carried forward. I will add a step after play() that writes the new state back to input.txt. Putting it inside the same try means a failed write is handled the same way as any other error.

The write-back has to cover several things. The position line takes the new coordinates and the collected value; after taking the neighbouring five it becomes "14 13 5". The third line probably holds a counter and should become 1. The plan line gets the remaining plan. The eaten cell on the board row drops to 0. Tests should check each of these in the file after one run. They should also run the wall scenario three times and confirm the plan is used up step by step ("3 3 0", then "3 0", then "0 null").